Request codes for photo capture, unknown-package reports and permission results are written as bare numbers (2, 3, 6, 7) across the activity and several fragments. It is easy to pass the wrong code, or to let one place drift from the handler that reads it. Every call site should refer to one named source, so the intent is readable and the values cannot diverge.

Today the permission-result switch in the activity matches the update manager's write permission with a literal `case 3`. A comment explains that `UnloadScanImageCaptureRequestCode` is also 3 but belongs to a different space. `ReportUnknownPkgs` gets a literal 2 here and in the free-scan fragments, and 3 in the unload-scan fragments. The error-report fragment uses 6 for `ImageCapture` and 7 for `StartActivityForResult`. Its comment says 7 must match what the activity routes to `HandleImageAddResult`. Nothing enforces any of that agreement. I could define new local constants in each fragment, but that just moves the duplication around. Instead I reference the activity's fields, such as `FreeScanImageCaptureRequestCode`, and `AppUpdateManager.RC_HANDLE_FILE_WRITE_PERM`, so the handler and every caller share one definition.

The permission-case collision is intentional and stays. I rewrite the comment so it no longer states the number, because the constant now carries it. `ErrorReportImageCaptureRequestCode` and `ErrorReportAddImageRequestCode` probably still need to be declared in `RoutesActivity` with the values 6 and 7. I also need to check that `RC_HANDLE_FILE_WRITE_PERM` is a compile-time constant, because a `case` label requires one. A test should confirm that each code keeps its old value and that each activity-result branch still receives the photo from its caller.